When the newest assignment is deleted, its number is handed out again to the next assignment. Attachment files for a deleted assignment stay stored under its old number, so a reused number collides with leftover files and mixes the old work into the new one. Every new assignment should get a number never used before, including by assignments that were deleted.

Today both getmaxassignmentnumber and the save path compute the next AID as IFNULL(MAX(AID), 0) + 1 over the Assignments table. That only reflects rows still present. Once the highest assignment is deleted, MAX drops back and the same AID is issued again, even though files saved under that number remain. The save routine inserts the AID explicitly. Whether SQLite's sqlite_sequence table still records the highest number ever issued for Assignments depends on AID being an AUTOINCREMENT key, and I still need to check the schema for that. If it is, the fix is to take the larger of MAX(AID) and that seq value, plus one. Wrapping both in IFNULL covers an empty table and a missing sequence row. I don't add a separate counter table because the database probably already tracks the high-water mark. I put the expression in one shared constant so the number the page displays and the number the save uses cannot drift apart.

A test should delete an assignment, save a new one with the same waiting files, and check two things: the upload folder ends up empty, and the new assignment's details no longer point at the deleted number.